Today every scene builds its own player profile object, so any in-memory profile state is lost on each scene load. One example is the previous room the player should rejoin. The profile should exist once, be created at game start, and carry its state across scene changes.

Right now the Profile builder in SceneTable always adds a fresh PlayerManager under a new top-level "PlayerManager" object. That builder fills in the car, tank, colour and camo lists. Every scene that calls it gets its own copy. So anything held only in memory, like the room to rejoin, disappears on the next load. Scene 0 can hold a page object, WebCommunication, that is meant to keep itself (and its children) across loads. Hanging the profile there makes it live as long as the game does.

I'll give Profile an optional parent and have scene 0 pass the page object. When PlayerManager.SP is already set, Profile returns that instance, so later scenes reuse it rather than building a duplicate. Any scene that is ever built without scene 0 running first still gets a profile of its own.

Scene 0's setup needs to create the page object and put the profile under it. I'm also moving AudioManager under the same page object there.

Tests should check three things. First, the profile survives a full quit and restart through the saved prefs. Second, moving menu → garage → menu keeps a single profile. Third, no exceptions are raised along the way.